The agent pool tool's reclaim and policy replies no longer match the shared response contracts. Policy replies should expose the budget and tier mappings under the contract's field names, and a successful reclaim should carry an explicit empty error. This keeps clients reading one consistent shape.

Today the reclaim handler builds AgentPoolReclaimResponse from only Status "ok" and result.AgentId. The policy handler fills AgentPoolPolicyResponse with DefaultBudget, WindowSeconds, MaxConcurrentBorrows, ApiPoolSize and Mappings, all read from _options. The records are probably being reshaped in a shared models file alongside the other request and response changes, such as CursorUpdateRequest moving to PascalCase names. If so, these call sites stop compiling, or they emit stale field names.

I keep the named-argument style so that any future contract drift shows up as a compile error rather than a silent positional mix-up. On success I pass Error: null explicitly instead of relying on a default, because the record may not declare one. The _options properties keep their names, DefaultBudget and Mappings, since configuration binding probably depends on them; only the response fields change. The other policy values pass through unchanged. A test should pin down the serialized policy field names and check that a successful reclaim returns a null error alongside the agent id.